When the language changes while a tutorial panel is hidden, the panel keeps showing the old language once it is opened again. Both the Tutorial and TutorialSchool screens should always show text in the current language, however they were toggled.

Right now Tutorial and TutorialSchool subscribe `updateTutorialText` to `EventServer.EndLocalizerEvent` in OnEnable and unsubscribe in OnDisable. So a disabled tutorial misses every localizer end event. When it is re-enabled, nothing rebuilds its texts until the next localization pass. I want the subscription to last the component's whole lifetime instead. That means subscribing once in Start and unsubscribing in OnDestroy, so the handler is removed when the scene goes.

OnEnable must then stop subscribing. Otherwise every enable would add another handler. Renaming it to OnEnabled means Unity no longer calls it, though whether anything calls it by hand still needs a look. One caveat: Start only runs after the object is first active. A tutorial that starts inactive probably picks up its text when first shown.

`updateTutorialText` now also runs on hidden objects, so it must cope with that. A test should switch language while the tutorial is disabled, then enable it and expect the new language. It should also destroy the scene, fire the localizer again, and expect no call into the destroyed component.